The next-of-kin screens in the personal details area lack coverage for two failure paths in the app's UI tests. First, when the session has already ended and the user taps an existing next-of-kin entry, the app should show the session-expired message (MESSAGE_ERROR_014) and return to the remembered-user screen. Second, submitting the add form without a last name should leave the user on the form and save nothing. Without tests for these, a regression could silently keep users on a stale session or store incomplete records.

The test class already drives the personal details flow through `OpenPersonalDetail` and waits for pages by type and name with `Wait<T>` and `app.WaitFor`. `WaitForNextOfKinList` takes a predicate on the list view model, so I can wait for at least one entry or accept any list. The success paths are covered, but two cases are not. One is a request made with an ended session while opening a next-of-kin detail. The other is validation on the add form when the last name is blank.

For the ended session, I set `ApiServiceBase.AccessToken` to a bogus value and run `NavigateToNextOfKinDetailedViewCommand` on the first entry. I then expect the app to land on a page whose type name is "RememberedUser". I match on the type name because that view model may not be easy to reference here, though that still needs checking. To catch the alert text, I reuse the `ShownAlerts` helper from `ConversationJobsTests`. I compare against the localized text for MESSAGE_ERROR_014 rather than a hard-coded string, because the wording can change. A small `Message` helper pulls that text from `IMessageHelper` in the container. I set the token after the list loads, otherwise the list fetch itself would fail first.

For the missing last name, I fill in every other required field and use a unique first name so earlier runs can't give a false match. I wait until the relationship and mobile lists are loaded and the form is not busy before filling it, because entering data too early races the initial load. The test checks two things. The binding context of the current page is still the same add view model. Querying `IUserProfileManager.GetSeafarerNextOfKins` for the test account returns no entry with that first name. The second check matters because a page can stay put while the record is still saved.